On the order's container popup, choosing a container and a department and entering a count does not add a container row. The department the user picks is not the one the add step reads, so the check that both are chosen fails, or a row gets the wrong department. When the popup closes and reopens, the department the user picked is not the one kept. I want the add step, the merge of duplicate rows and the popup reset to use the department chosen in the popup's department picker, so orders get the containers and departments the user actually selected.

Right now the add command needs both CompanyContainersSelected and DepartmentSelected to be non-null before it builds a row. It also takes ContainerDepartmentID and ContainerDepartment from DepartmentSelected, and it matches duplicates on that same value. The popup show/close code clears CompanyContainersSelected. It then looks up DepartmentSelected again by Value in CompanyDepartmentList, or sets it to null. That lookup gives it away: the department picker here is backed by CompanyDepartmentList, so its selection is probably CompanyDepartmentSelected and not DepartmentSelected. The binding still needs a check. If that holds, DepartmentSelected is either never set by this popup or holds a choice from some other screen. Adding then silently does nothing, or it stamps rows with a stale department.

I could rebind the picker to DepartmentSelected instead. But DepartmentSelected may belong to another picker or list, and sharing one property between two lists would mix their instances. Pointing this logic at CompanyDepartmentSelected keeps the selection paired with CompanyDepartmentList. That is what the re-lookup on reset already assumes. Before I finish, I still need to see where else DepartmentSelected is read, so I don't leave it orphaned or break another screen.

The rest of the behaviour stays as it is. A count of 1 or more adds or merges a row. A negative count shows the invalid-count message, and zero shows the enter-container message. A duplicate is a row with the same CompanyContainerID and ContainerDepartmentID, and the new count is added to it, so 2 plus 4 gives one row with 6. On reset, if the picked department's Value no longer appears in CompanyDepartmentList, the selection becomes null. If CompanyDepartmentList itself is null, the selection is cleared. The count goes back to 0.

A test should pick a container and a department, enter 2 and add. That should give exactly one row with the department's text and ID. Adding 4 more of the same pair should leave one row with a count of 6. Adding the same container with another department should give a second row. After the popup closes and reopens, the container should be cleared and the count should be 0. The department should be kept as the matching instance from CompanyDepartmentList.